The shell tests log in a driver and immediately start tapping tabs without confirming the login actually reached the home screen. They also ignore the results of those tab taps. A failed login or a tab that can't be found can pass unnoticed or fail with a confusing message later. The tests should catch these problems at the step where they happen.

Today Motorista() simply returns whatever Iniciar produces. The localization-denied test calls t.Aba("Serviços") and t.Aba("Início") and discards what they return. If the phone answers with something like "não há ..." or "Erro ...", the test keeps going. It then fails, or even passes, on unrelated text assertions. The old Ok helper was also loose. It rewrote "digitou", "respondeu" and "aba" into "tocou" with plain string replaces and then only checked StartsWith("tocou"). That rewrite could mask odd results.

I'll make Motorista() a block body that checks Ver(t, "[Início]") before returning. I'll add the same check right after Iniciar in the localization test, because that test builds its own phone with LocalizacaoNegada set and can't reuse the helper. I'll wrap both Aba calls in Ok. Ok itself needs to change to a regex anchored on the known verbs followed by a space, so that an "escolheu" result also counts as success. The other tests in this class that use Motorista() will now assert the home screen up front. Those tests are probably worth a quick run to confirm they still start on "[Início]".